In Canoeing, when the canoe turns past its yaw limit, the clamp snaps it back but can also change its pitch and roll. That makes the boat visibly jerk or tilt at the limit. Clamping should change only the heading and keep the canoe's own tilt.

The clamp reads `_model.transform.eulerAngles.y` to decide whether the canoe has turned past `MAX_ROTATION` (while below 180) or past `MIN_ROTATION` (while above 180). In either case it writes a new `_modelPhysics.rigidbody.rotation` and zeroes the angular velocity. The trouble is the x and z of that new rotation. They come from `transform.eulerAngles`, which is the Canoeing component's own transform, not the canoe model. Whatever pitch and roll the game object has gets stamped onto the boat. The water-driven tilt is thrown away at the very moment the yaw is clamped, and the canoe jerks.

The fix is to take x and z from `_model.transform.eulerAngles`, the same transform the condition already reads. Then only y changes to the limit. I keep the existing boundary checks and the zeroed angular velocity as they are. A test should turn the canoe past each limit while it is pitched or rolled. It should then check that y equals the limit and that x and z keep the model's values.